The settings page falls out of step with what it stores. After a scan limit, the measurement unit or the debug-data option changes, the summary lines keep showing the old values. After a unit change, the limits and the material velocity stay in the old unit. A unit, tact mode or gain chosen here is also never sent to a connected gauge, even though the measuring pages send it when their toggles change. The page also no longer builds against the current shared settings and unit names. The page should stay current and keep the gauge in step with its own choices.

Today the fragment only builds its summaries when it initialises, and nothing reacts when a stored preference changes. Any edit made on this page therefore leaves stale text behind. The unit setting matters most, because the six A-scan and B-scan limits and the material velocity are all shown converted into it. The page also still aliases AppSettings to SL.AppSettings and compares against MeasureUnit.American. Elsewhere in the project the unit checks now use MeasureUnit.Inch, so I point the alias at EVROLIN.AppSettings and use Inch in the material summary. I also alias Log to CoreLibrary.Utils.Log so the name is unambiguous in this file.

The fix is a shared-preference change handler that switches on the key. A limit key refreshes its own summary, and the debug-data key refreshes its summary. A unit change refreshes all six limit summaries plus the material summary. I considered calling Init() again on each change, the way the measuring page does after a unit toggle. I ruled it out because Init() cancels Bluetooth discovery and rebuilds everything, which is too heavy a side effect for a single edit.

For the gauge, I copy the measuring pages' encoding. SetMetric gets 0 for Inch and 1 otherwise. A tact-mode change sends SetSel with 1 for Manual and 0 otherwise, and in Manual it also sends the current gain, because the gauge uses the gain only then. A gain change sends SetGain with the value cast to sbyte. These commands go out only when the service is connected and this page is the visible one (UserVisibleHint). That guard stops a background page from sending settings a second time. The handler reads the mode and gain from A1207Shared.AppSettings, the object the measuring pages use. I still need to check that the fragment is registered as the listener while it is resumed and unregistered in OnPause. I also need to check whether the fragment declares the listener interface.

Tests should cover the following. Switching to Inch rewrites all the limit summaries and the velocity, the velocity with four decimals, and sends SetMetric(0). Switching back sends SetMetric(1). Manual mode sends SetSel(1) followed by the gain, and the other mode sends only SetSel(0). No command goes out when the service is disconnected or the page is hidden, but the summaries still update. Keys the handler does not know change nothing.